The Character shot-selection code no longer compiles against the current type definitions. It refers to the dunk-distance type as a member nested inside Character and to a turn-around shot value under a name that the command enum's shot set does not appear to define. The result is that the game client cannot be built. The references need to point at the types and enum members as they are currently defined. Which shot each input and court region produces must stay exactly as it is, including the 180-degree turn shots in the mid-range and three-point regions.

In the shot-selection branch of Character, the code reads the move key and input direction, works out the court region, and picks a Cmd.ShootSet value. For close shots it also records a dunk-distance category in dunk_Type, using GoalUnder, Close, Dirvein, or None as the default. When the player pushes away from the rim, the post direction comes back as DIR_POST_BACK and the code checks a turn skill. In the mid-range branch the skill is Skill_Out.DriveInTurn180, and in REGION_3POINT it is MoveMiddleTurn180. If that skill fits, the code picks a turn shot; otherwise it falls back to SHOOT_JUMPSHOOT.

The build breaks in two places. The first is that the code qualifies the dunk type as Character.DunkDisType. Other code, such as the newbie-data bridge, refers to it as plain DunkDisType and uses DunkDisType.Null. That probably means it is a standalone type and not one nested in Character, so the qualified name does not resolve. The second is that the turn shot is written as Cmd.ShootSet.SHOOT_DS_TURN_180, but the shot set exposes the turn-around shot as SHOOT_TURN_AROUND. So the fix is to write DunkDisType unqualified and use SHOOT_TURN_AROUND in both the drive-in/mid-range branch and the three-point branch.

There are two other ways to get a clean build. One is to add a SHOOT_DS_TURN_180 alias to the shot enum. The other is to nest a DunkDisType inside Character again. I prefer neither. The Cmd enums describe values that are sent in commands, and other code probably shares them, so adding alias names there would blur which name is canonical. A nested duplicate of DunkDisType would create two incompatible types with the same name, and code like the newbie-data lookup would then no longer agree with what this method produces. The code should follow the current definitions, not bend them.

The behaviour has to stay identical. The ternaries keep the same conditions and the same order. Only the enum name of the successful-skill result changes, so a failed skill check still yields SHOOT_JUMPSHOOT, and a non-back direction in the mid-range branch still yields SHOOT_JUMPSHOOT. dunk_Type still starts at None and is only set on the layup fallbacks, where a dunk was not chosen. I keep the existing expression shape, including the inner assignments inside the ternaries, and change only the identifiers, so the change carries no risk beyond the renames. I still need to check that SHOOT_TURN_AROUND is the member that the shot-command handler and animation lookup expect for the 180 turn, and not some different turn-around move.

This file is not the only place with this kind of mismatch. Other parts of Character need the same treatment. Static helpers and constants qualified with Character. can be written bare. The skill enum names for fadeaway, behind and moving jump shots and for alley-oop passes need updating. isSkillFitOut calls should pass the specific SkillNormal_1 flag cast to ulong, and IsKeyDown calls should pass the action key as an int. The dunk-probability lookup should switch on DunkDisType.None instead of Null. Any remaining mentions of SHOOT_DS_TURN_180 or Character.DunkDisType elsewhere in the project also need a search.

A test should first confirm that the project compiles. Beyond that, it should pin the following. In the drive-in region's non-close branch, a back input with DriveInTurn180 available gives SHOOT_TURN_AROUND, and without the skill it gives SHOOT_JUMPSHOOT. In the three-point region, a back input with MoveMiddleTurn180 gives SHOOT_TURN_AROUND, and otherwise SHOOT_JUMPSHOOT. The layup fallbacks should set dunk_Type to GoalUnder, Close and Dirvein in their respective branches.